The UI test helper cannot yet drive flows where the program's code calls something that finishes later. Examples are starting from a kept login, which ends in either the main window or the login window, and logging out, which brings up the login window. Tests need to start such an action, wait until a condition holds, and find the window that is now showing. A wait that runs out should fail the test loudly rather than let it go on quietly.

Today Run<T> installs a fresh WindowsFormsSynchronizationContext and runs the call with a 50 ms Forms timer. Run(Action) just invokes the action synchronously and returns, so it cannot wait for anything the action started. The public Pump loops on Application.DoEvents for up to 30 seconds, sleeping 5 ms between rounds. When it gives up, it returns without saying so, and the test carries on against a half-finished state.

I want the program's await continuations under my control on the test thread. The WinForms context hands them to the window message machinery. That probably depends on a marshaling control and its handle, which can be torn down as forms are opened, disposed and replaced during these flows. So I'll install one shared SynchronizationContext whose Post only enqueues into a ConcurrentQueue. Each Pump round drains that queue, including anything the drained continuations enqueue, before calling DoEvents. Pump then asserts that the condition holds, so a stall shows up as "The program did not finish in time." Pump becomes private. Tests should go through Run, and Run(Action) gains an optional until predicate that it polls with Task.Delay(10) inside the async Run. Those delays resume through the same queue. I'm also adding Open<T>, which returns the first visible open form of a type or null, so hidden or disposed windows don't count.

Tests should pin down the following. Program.ShowKeptLogin with a valid token reaches ExcelMainForm with a logged-in user. With the tokens cleared, it reaches LoginForm and empties the history and the saved token. Logout hides the main form and shows LoginForm.